The host-driven app test classes each carry their own copy of the same setup and teardown: a fresh data folder, starting and stopping the host, and the server-page and login steps. The copies are already drifting apart. I want one shared place for this so new UI tests stay short. A failed wait should also show the screen, so it is clear why it failed.

Today HostTests, WarenbuchungJobTests, UmlagerungJobTests and ServerModeTests all implement IDisposable themselves. Each one builds a temp data folder, creates a Host, starts it in the constructor, and then stops it and deletes the folder in Dispose. HostTests has its own ConfigureDemoServer. The job tests each have private LogIn and OpenFromMenu methods with the same steps: the server page, typing "Fake", waiting for "Test erfolgreich", tapping Speichern, and then the login. When a WaitFor fails, only Assert.True reports it, with no screen text.

I am moving this into an abstract AppTests base class. Its constructor starts the host, and its Dispose is virtual and cleans up. It takes the folder name from GetType().Name, so each class still gets a recognizable folder. A start flag lets a later test set up the device before the app starts. HostTests then calls ConfigureServer("Fake") and keeps its own check for "admin - Admin". ServerModeTests keeps its fixture, moves its Login calls over to EnterPassword, and probably still has its own parameterless ConfigureServer, which needs a look to make sure it does not clash with the base class. The existing tests themselves are the check: they should pass with only their helper calls changed.